On the memory tab, a module's manufacturing date comes out with month and year swapped. The SPD timing rows also show clock counts that are off, because the minimum tRCD, tRP, tRAS and tRC values lose their fractional nanoseconds before they are turned into cycles. The date should read year / month correctly, and the SPD timings should match what the module actually reports, so users can trust the memory tab for each module.

For the date, I pass month and year by reference into SPDModuleManufacturingDate in that order. The values that come back are swapped, so the SDK call probably fills year first and month second. The display line already puts year before month, each padded to width 2 through ZeroAddForName. I only need to pass year, then month, and leave the display line as it is.

For the timings, timingcl, timingtr, timingras and timingrc are Integers, and each SDK minimum is wrapped in CInt. A value like 13.125 ns therefore becomes a whole number of nanoseconds before it is multiplied by the clock, and the cycle count drifts. I want to keep the fractional value, so I make the four variables Single and assign the SDK results directly. The alternative of keeping Integers and rounding later would still lose the fractions. The EPP and XMP calls later write their own timings into these same variables, so I still need to check that their parameter types accept Single. The comment says the SPD loop must run first, and that order stays. MathSPD rounds the product before taking the ceiling, and it is being adjusted elsewhere, so the two should agree. A test should feed a module with fractional nanosecond minimums and a known date, then check the cycle counts in the SPD rows and the year / month text.